The field `cBoutonOK` in `TmrConnexion` is set from a raw integer cast, `(TMsgDlgButtons)4`. A reader cannot tell which dialog button that stands for, and the value breaks silently if the enum's layout ever changes. It should name the OK button directly so its meaning is clear.

`cBoutonOK` is a static readonly `Elrevia.Vcl.TMsgDlgButtons` built by casting the literal 4 to the enum. The name says OK, but nothing ties 4 to OK except whoever wrote it. If `mbOK` is not actually 4, or the enum gets renumbered, the dialog shows the wrong button with no compiler warning. `TMsgDlgButtons` exposes an `mbOK` member, so I will use it instead of the cast. The same kind of cleanup is happening elsewhere with `TCursor.crNone` and `TTypeKinds.tkClass`. I will leave `cRemplacerTout` as a cast for now, since I have not confirmed which `TReplaceFlags` member 1 stands for.

The risk is that `mbOK` might not equal 4. If it does not, this changes behaviour rather than just tidying it. I need to check its value first, given that `TMsgDlgButtons` is a set-like type where 4 may be a bit mask. A small test should assert that `TMsgDlgButtons.mbOK` cast to an integer equals 4, so the old value is kept.